The inventory code that works with Gebiet and Flaeche rows compares surface types and data kinds against bare numbers. It checks `flaechentyp == 0` for sealed surfaces and `datenKind == 0` for the default-value data set. A reader cannot tell what 0 means without looking elsewhere, and the check could silently go wrong if the numbering ever changed. I want every such comparison to use the named values that already exist for these concepts, here and in the related inventory files, with no change in behaviour.

Today this file filters Flaeche rows with `fl.flaechentyp == 0` in the runoff parameter sums, in the MWB sealed-area accumulation that feeds `AuGesamtTS`, and in `GetTfDirekt`, where the area's value is the largest among its type-0 surfaces. The two Gebiet creation paths check `datenKind == 0` to decide whether the row goes into `manager.dsVorbelegung`. The comments already describe "surfaces of type 0" and "Kosimdaten or 0". So the 0 is meaningful, but the code never says what it stands for.

I will replace the surface-type literal with `(int)FlaecheKind.befestigt`. The cast is needed because `flaechentyp` is an int column on the typed dataset row. I could change the column type or add a helper such as `IsBefestigt`, but that would touch the dataset schema and many callers. The cast keeps each predicate readable in place. For `datenKind`, the comparison probably already works on the enum type, since `== 0` compiles against an enum through the implicit zero conversion. That means `DatenKind.Vorbelegung` can be compared directly with no cast. I still need to confirm that `Vorbelegung` really is the member with value 0, and that `befestigt` is 0 in `FlaecheKind`. Otherwise this stops being a pure rename and becomes a behaviour change. The same replacement belongs in the sibling files: the Ziel-level `GetFd` and `GetTfDirekt` filters, and the `verdunstungstyp == 1` branch, which becomes `VerdunstungKind.periodisch`.

The comments that say "type 0" could be reworded later, but they remain accurate. For tests, the results should not change. A test should check that the `GetTfDirekt` maximum and the runoff sums over a Gebiet still count only sealed surfaces and skip the other types. It should also check that creating a Gebiet with `DatenKind.Vorbelegung` still adds the row to the Vorbelegung dataset, and that other non-Kosimdaten kinds still create nothing and return 0.